Two hatch tests in FrameworkTests, the one checking that a hatch is painted right after its click and the one checking that one undo takes back a drawn hatch, each repeat the same three-line setup. That setup builds a closed 50 by 50 square from four lines in one undo frame and then turns snapping off. The copies make the tests harder to read, and more copies will come as hatch tests are added. The setup should be written once and shared, and both tests should behave exactly as they do now.

Both hatch tests open the same way. They call Frame(), declare the four corners (0,0), (50,0), (50,50) and (0,50), and add four lines in a loop inside a single frame.Project.Undo.UndoFrame. Each line joins one corner to the next, wrapping with (i + 1) % 4. Then they set frame.SnapMode to 0. The tests only differ after that. One hooks Invalidated on the ScreenlessCanvas, and the other runs the hatch command, clicks, presses Escape and undoes. The copies are word for word the same, so any change to the fixture would have to be made twice.

I plan to move those lines into a private static method that takes the frame and the view. It will sit just above the first hatch test, with a short comment saying it makes a closed square of four lines, added as one undo step, and clicked with snapping off. Frame() stays a separate call, because each test needs the returned tuple for its own assertions. I considered a bigger fixture that also calls Frame(), but keeping the tuple at the call site matches the existing tests. The order of the setup matters and must stay the same. The square has to be in the model before Invalidated is hooked. Otherwise paintedWith would capture line additions, and the paint test would see a different count. The single UndoFrame also matters: the undo test expects one undo to remove only the hatch, not the lines.

No new test is needed. The two existing tests keep their assertions and should pass without change, and that is what shows the helper reproduces the setup exactly.